Saving the edited summary table back to the drawing fails when any row has no count. This happens, for example, with a row added by "insert row" or a row left behind by "delete row". The save should succeed and write an empty count, so users can save tables that contain blank rows.

The write-back loop goes over each DataGridView row and calls ToString on the Value of every cell, then writes those strings into the block attributes through SetTagValue. The current comment assumes every cell has a value, because rows loaded by SummaryTableReferenceToDataGridView are always filled. InsertRow and DeleteRow leave the my_count cell null, so saving throws on that cell. I want a null count to become empty text. Convert.ToString returns an empty string for null and otherwise gives the same result as ToString, so rows that already have a count are written the same as before.

I leave the other columns alone, on the assumption that only the count is left null by InsertRow and DeleteRow. I still need to confirm that neither method leaves code, name, description, unit or remark null. I also update the comment to match.

A test should cover a table edited with InsertRow and DeleteRow. It should check that the save does not throw and that the row's count attribute comes out empty.